The UI test suite for the main form is flaky and can hang. Tests start the application's entry point on a dedicated STA thread, and teardown sometimes blocks: closing the form synchronously from the test thread can deadlock, and a UI thread that never exits keeps the test host alive. The logout-clearing test sets login info in memory but the menu action seems to read persisted state, so it does not reliably see the login data. The cookie assertions also depend on the exact order of cookies the browser returns, which is not stable. I want the suite to be deterministic and to always finish.

The fixture launches the application by invoking the entry assembly's EntryPoint on a new STA thread, then polls with Until until MainForm.Instance and mAssistForm are ready. Teardown calls MainForm.Instance.Invoke with Close and then waits up to 20000 ms on ui.Join. Invoke is synchronous. If the UI thread is busy, for example showing a modal box, or if Close runs handlers that need the test thread, the test thread blocks on Invoke and never reaches Join. Switching to BeginInvoke posts the close and returns at once, so the Join timeout becomes the actual limit and the assertion reports a failure instead of hanging. I also set IsBackground on the UI thread. Then a thread that never winds down cannot keep the test runner process alive after the suite ends, even if one test leaves it stuck.

For the "clear login info" test, I assign MyConfig.loginInfo directly. The menu handler on mAssistForm probably reloads or checks the saved config instead of the in-memory object, so it may not see the value. Calling GlobalData.assistCenter.utils.SaveConfig() right after the assignment makes the persisted state match before the click is posted. I'd rather persist than change the handler, because production behaviour should stay as it is and the test should set up real preconditions. I still need to confirm that SaveConfig writes to a location that other tests won't pick up unexpectedly.

The cookie checks currently split GetCookies on "; " and take the last entry starting with "k=". That assumes the browser returns the most specific or most recent cookie last. WinINet ordering across domain and path isn't guaranteed, so the check is brittle. What the test really needs to establish is that WebBrowserSetCookie planted k=1 for the www host and k=2 for the game host, and that a later k=9 does not overwrite them. Assert.Contains on the raw cookie string states exactly that. The existing DoesNotContain checks for k=9 still cover overwriting. One weakness is that Contains("k=1") would also match something like "k=10". No value in this test has that form, so I accept it.

Once System.Text has no users I drop that import, and I add System.Collections.Generic so that the fully qualified List<IAssistPrice> in the CommonInfoIsLoaded test can use the short name. That is a readability cleanup only. After these changes the suite should pin down that teardown completes within the join timeout, that the clear-login flow finds the stored login, and that each host receives its own cookie value.